Several scripts cache their own transform in a field whose name is misspelled, and each spells it differently: localTranform, localTransferm, localtrasnferm, and the public static PlayerControll.localTranferm. The typos make the code harder to read and search, and they invite new mistakes whenever someone types the name. Other scripts and tests also reach the static field by its misspelled name. Every one of these cached-transform fields should use the one correct spelling, localTransform, across the project. Nothing about how the game behaves should change.

In CamFollow, Awake stores transform in localTranform. When XFollow or YFollow is set, Awake also records the offsets to the player and the starting local x or y. The per-frame logic then compares PrevY with localTranform.localPosition.y. When the camera has moved vertically, it shifts the parallax sets through PefromOffset by -diff*5f, then eases toward the player with Vector3.Lerp using Time.smoothDeltaTime times 2 for y and times 3 for x. None of this is wrong. The only problem is the field name. The same pattern repeats with different misspellings in RoundPath, ParallaxLayer, BlackEnemy, Climax, BlackDot and PlayerControll.

Nothing is broken at runtime. The cause is simply the inconsistent spelling, which makes a project-wide search for the cached transform miss most of the places it is used. I want a single spelling everywhere, so I am renaming each field to localTransform and updating every use inside each class. I could instead drop the cached field and call transform directly. The code clearly caches on purpose, though, always in Awake or Start, and removing the cache would change access patterns in per-frame methods such as Update and in the parallax code. A pure rename keeps every read and write identical and is easy to review.

Most of these fields are private and not marked for serialization, so renaming them should not drop any inspector data. Unity probably only serializes public or [SerializeField] fields, so it is worth a quick check that none of the renamed ones carries that attribute. PlayerControll.localTranferm is a public static, and statics are not serialized, so scene data is not affected there either. Static fields are visible across scripts, though, so every outside reference must move with the rename. ElementManager reads PlayerControll.localTranferm.localRotation.eulerAngles.z in three places to orient pooled elements, and RoundTests asserts on it. I will update all of them, then search the project for the old spellings, including in comments and any reflection-based lookups, to confirm nothing still refers to them.

I am deliberately not touching any logic while renaming, even where a line might deserve a second look. In CamFollow's XFollow branch, for example, PrevX is set from localPosition in one spot and compared and updated from position in another. Whether that is intended needs its own review. A rename should stay a rename.

The existing test already pins down the important behavior. After a second PlayerControll is added and a frame runs, the static field should still hold the Ring's transform, checked with Assert.Same. With the updated name that assertion should pass unchanged. The remaining assertions on invokeTime and triWaitTime should be untouched, which shows the rename did not disturb initialization order.